A sleeve placed on a pipe that crosses a wall slightly askew gets a size too big. The slanted crossing makes the opening a little wider than the pipe, and the next table size up is picked (DN125 for a 100 mm pipe). The sleeve should keep the size that matches the pipe.

Before the lookup table is read, the code sets `diameter` to `OpeningData.Diameter` whenever that value is not NaN. It only falls back to `pipeElem.GetDiameterForOpening` (insulation or outside size, depending on `RuleInsulation()`) when the value is NaN. So whenever an opening diameter exists, `diff = OpeningData.Diameter - diameter` is always zero. The later check meant to catch a casing "only a little larger than the pipe's own opening diameter" never sees the real gap. An askew crossing that widens the opening by a few millimetres is then looked up at its widened size, and the sleeve jumps a size.

The fix is to always compare against the pipe's own diameter, since that is the reference the tolerance check is written for. The NaN case still works as the comment says: NaN minus anything is NaN, so `notReallyMax` stays NaN. The test should model an askew 100 mm pipe through a 200 mm wall, with a crossing about 108 mm wide. It should assert that the steel sleeve's 直径 comes out as 100, meaning DN100 and not DN125.